Order code across the trading panels spells buy, sell and market order type as bare numbers: 10000, 10001 and 10031. The numbers say nothing to a reader, and one mistyped copy silently flips the order side or type. Every place should name the code it means.

In this click handler the side comes from the sender. The bid market label sets paramsTable["operation"] to 10001, and the ask label or any other sender sets it to 10000. The order type is then fixed at 10031. Downstream handlers tell buy from sell only by these values, so a slip in one copy sends the wrong side with no error. The other panels repeat the same numbers, and limit and stop appear there as 10030 and 10073.

Const already supplies getBuySellStr and getOrderTypeStr. I name the codes there, as Const.VALUE_BUY, VALUE_SELL and VALUE_MARKET, and use them everywhere, so the change stays away from the message format. Moving the operation to an enum would force casts at every hashtable key, and handlers probably compare against the raw ints. The integer values must not change. The sell-for-bid and buy-for-anything-else mapping stays as it is. The TIF codes 10008 and 10011 are not part of this pass. A test should check that each constant equals its old literal and that a bid click still produces a sell market request.